The inches-to-feet conversion is a bare 12.0 copied into many places, and the text box tuning numbers (1.26, 1.25, 0.05) are unexplained literals too. These should be single named values so no copy can drift out of step with the others and they are easy to find.

In SheetTables, Offset and Below turn paper inches into model feet by dividing by a literal 12.0. The same division is repeated in sheet placement, text type creation, TextTypeFacts.MatchesSchedule, the notes service and TableDrawer. TableDrawer also hard-codes how far the text box top sits above the baseline and the slack and padding added to the width. None of these numbers is wrong today. The risk is that one copy gets edited and the others don't, so placement and type matching quietly disagree. Since PaperGeometry already handles paper-to-model mapping for X and Y, I'll put InchesPerFoot and the text box constants there and point every site at them. I won't add a separate conversion helper, because the existing expressions stay easy to read when only the number is named.

Behaviour must not change. InchesPerFoot is 12, and the other constants keep their current values. MatchesSchedule compares against a tolerance, so it should still match exactly the same types. Tests should pin Offset and Below results for known inputs. For example, 6 inches right and down from the origin should give a 0.5 ft shift. They should also check that a table note width stays the same for a given measured width.